The layer view models expose their selection brushes as SelectColor1 and SelectColor2. The names say nothing about which brush is the border and which is the background, so XAML bindings and future edits are easy to mix up. The brushes should be renamed to say what they are for, with the same colours and the same change notifications.

In this view model, SelectColor1 always returns a fresh gray SolidColorBrush. SelectColor2 returns a light pink tint (255, 242, 255) when _isSelected is true and white otherwise. The IsSelected setter raises OnPropertyChanged for both. The other view model follows the same pattern, except that both of its brushes depend on the flag. Nothing is broken in behaviour. The problem is that "1" and "2" hide the role of each brush, even though one is clearly used as a border and the other as a fill. I will rename them to SelectionBorderBrush and SelectionBackgroundBrush across both view models. I am not introducing a shared base class, because the colour logic differs between the two. I will switch the notifications to nameof of the new names so they stay in step.

All colour values and the per-read brush creation stay as they are. The XAML bindings that reference SelectColor1 or SelectColor2 still need a look. A stale binding path fails silently at runtime rather than at compile time. A test should check that toggling IsSelected raises PropertyChanged for both renamed properties, and that the background brush changes colour with selection.